The page-header builder is being extended with more options so the new process form designer can build its own head. The user, group and participant selection pages must keep producing the same page head they do today, with no change in behaviour.

Today the user selection page calls pageController.BuildHtmlHeader with the title label "UserSelectPageTitle", three false flags and "HTML 5". It then writes the dialog.js and wfg_app.js script tags and an inline script. The form designer's ShowDesign calls the same builder with nine arguments, so the builder's parameter list is growing. I don't want these selection pages to pick up whatever the new positions do by accident. That could happen through an optional default or through an overload that later changes.

So I pass the sixth argument explicitly as false here, as in the group and participant selection pages. That keeps the header these dialogs write as it is now. Passing the value explicitly also makes the intent visible at each call. I still need to check how the builder declares its later parameters and whether other five-argument callers need the same treatment. A test should confirm that the selection page's head output is unchanged, with the scripts still following it.